Closing the import wizard while something is still running is not handled well. Reading, exploring and planning should stop at once on the first close. A running import or report save should be allowed to finish first. A second close should stop everything, and the window should close by itself once the work is done. The starting state before any source file is picked should also have a clearer name.

Today WizardViewModel does its own bookkeeping for shutdown and background work. It keeps an _opgeruimd flag, an _annuleren action, and a list of background tasks (_achtergrondTaken) guarded by _achtergrondSlot. Closing the wizard should now be decided at the window: the close is held back while work runs, light work is cancelled on the first try, everything is cancelled on the next, and the window closes once the work ends. With that in place, the view model's task list, lock and cleanup flag have no job left. Keeping them would mean two places deciding when work counts as finished, so I drop them. The view model still keeps _bezigCts and _bezigGeneratie, which is probably what the guard's "is busy" and cancel callbacks will use. That needs checking when I wire them up. The cached _droogloop and the _annuleren action also look unused once this flow goes away, so they go too. I still need to confirm nothing else reads them.

The initial source state BronToestandSoort.Niets becomes NogGeenBestand, which says plainly that no file has been chosen yet. The enum itself and every switch or comparison on it must be renamed with it. Tests should pin down three things. Closing during an import waits and then closes by itself when the import ends. A second close during that wait cancels everything. A close while reading or planning cancels that work. They should also check that a fresh wizard starts in NogGeenBestand.